The racing game's scripts contain misspelled and meaningless names that make the code hard to read and search. The magnet pickup calls a UI method spelled "ShowManget", the countdown flag is spelled "isCoundDown", the steering clamp constant is "MAX_EULE_Y", and several locals are called tmp, factor, c, d or test_v3 with no hint of what they hold. The UI's blood overlay field is named like a constant although it is an ordinary field. Please give these clear, correctly spelled names so the code reads honestly. Gameplay and UI behaviour must stay exactly as they are.

The steering code in Game turns the car by dx*60 degrees and clamps that to plus or minus 3.5 using a constant named MAX_EULE_Y, which looks like "Euler" with a letter missing. Next, the crash check copies the car's position into a local called tmp and measures the distance to the road edge at |x| = 8. The blood overlay starts to grow once that distance reaches 2 or less. ReviseCameraX stores the gap between camera_move.x and the car's x in a variable called factor, but it is an offset, not a factor. The move speed setter reads the clamped speed into c and the start speed into d, then works out the score multiplier from the two. The countdown setup keeps the car's start position in test_v3. Each name either hides what the value is or is misspelled. That is the whole problem: nothing behaves wrongly, but a reader has to work out every value from scratch.

I will rename rather than restructure. The steering clamp is a hand-written nested ternary, and the road-edge distance uses a hand-written absolute value. Both could become Mathf.Clamp and Mathf.Abs, and I am tempted. I hold back so that each edit is a pure rename that a reviewer can check at a glance, with no chance of a change at a boundary. The names become MAX_EULER_Y, pos, offset, speed with startSpeed, and startPos. Every comparison, constant and formula stays as it is. That covers the 0.06 camera step, the 1.2 - diff*0.5 alpha and the minimum multiplier of 1.

Some renames cross file boundaries. ShowManget is a public method on GameUI, so its definition and the call in the magnet case have to change together. I still need to search the project for any other caller, and for any inspector or SendMessage reference that uses the string name. CountDownShow.isCoundDown is a public static, written inside CountDownShow. It is probably read from other scripts too, so every reference must move to isCountDown at the same time or the build breaks. The BLOOD_EFFECT field in GameUI is private, so renaming it to bloodEffect stays inside that class.

C# does not let a local shadow another local in an enclosing scope. So I have to confirm that the blocks receiving pos, speed, startSpeed, offset and startPos declare nothing else with those names. ReviseCameraX already has a parameter called pos, but the new local there is offset, so it does not clash. A local called speed inside the setter is legal even if Game has a member of that name, though I should check that it reads clearly. ui.speed is a member access and is not affected.

Since nothing should behave differently, a clean compile of the whole project is the main check, because any missed reference to ShowManget or isCoundDown fails there. Beyond that, a few checks are worth pinning down. The blood alpha at a road-edge distance of 2 and of 0 should stay 0.2 and 1.2. The multiplier for an excess of 25 at step 10 should stay 2. The steering clamp should still hold at plus or minus 3.5. Picking up a magnet should still show the magnet icon, and the countdown flag should still clear when the last number is done.